The unit administration screens have no tests: unit maintenance, opening-hours calendar, menu editor, text templates, form templates, and menu and form export and import. Two faults show up when they are used. The list of units an examination template can be copied to shows each unit's name and code in each other's places. Saves made while the database command logger is active can also go wrong. These features should be covered end to end, and both faults fixed, so administrators see correct data and saves keep working.

The test class already covers several services through a signed-in scope that gives access to the services, the database, the current user and unit. What it lacks is any coverage of AdminService's administrative side and DocumentService's menu and form export and import. I plan four tests, one per area: unit maintenance, the opening-hours calendar, menus and text templates, and form templates. Each follows a realistic sequence of saves and reads and checks what comes back, rather than testing single methods in isolation.

Writing the menu and template test brings up the copy-target list. The method that builds it skips units that already hold the examination template and creates a FeVSCopyRec for each remaining unit. It passes egyseg.Nev before egyseg.Kod, but the record's fields expose the internal code first and the name second. The test asserts that the second FESZ unit comes back as Belsokod "FSZ2" and Egysegnev "Üzemorvos 2", so the fix is to swap the two arguments. I also check that the unit already holding template 77 is left out.

The second fault is in DbCommandInterceptorToDb's ReaderExecutedAsync. Today, unless it returns early, it reads the reader into a list, logs it as a select result, and returns a reader rebuilt from that list, but it never disposes the original. That probably leaves the connection busy, so the next command on it fails. It also treats the reader that SaveChanges opens to read back keys and row counts as if it were a query result. My fix is to stop early when the command source is SaveChanges: log the command text only and return the provider's reader untouched. For real selects I keep the copy but dispose the original before returning. I prefer this to turning off logging in tests, because the tests should run through the same interceptor production uses.

For unit maintenance, the test saves a unit and then renames it through EgysegSave, and checks GetEgysegnevAsync. It then covers staff listing, saving two parameters and deleting one, partner units, specialties, and the standard e-mail saved twice so the second value replaces the first. The last step is the insurer codes. The parameter delete must leave a DbLog entry with marker "EGYSPARAM" and event "DEL", which I read through the LogDbContext factory. An empty long parameter must come back as null, not as an empty string.

The opening-hours test generates 20-minute slots from 8:00 to 9:00 on two Mondays, starting from a Monday obtained through GetElsoNap. It checks the first three start times, six slots in all, and one calendar block per day ending a second before 9:00. It then copies Monday to Wednesday, deletes the second Monday's slots and one single slot, and expects an unknown id to return "Nem található a rekord!", with five slots left.

For menus, renaming an item must keep its id, and the per-unit usage count must show up in GetMenuszerk. An import holding two existing items plus one new item must report "Új: 1, Frissítve: 2, Kihagyva: 0". A text template must be saved, changed, and deleted, and a second delete must return "Nem található a sablon!". For forms, the same form is saved for two units and filtered by print technique. Filling in a patient's data must replace the placeholders once the HTML is decoded. Importing the export with an added copy for a third unit must report one new form and one skipped.